The Full↔Sub phase-align service has to use the renamed polarity and confidence values: polarity advice is now Keep, CheckInvert or Uncertain, and the lowest tier is Insufficient, then Low, Good, Trusted. The old names should be gone, and the behaviour and user-facing results should not change.

Today the service multiplies confidence01 by 0.88 when the polarity is NormalPolarity and the selected candidate has both LargeDelayWarning and DiffersFromDelayPrior. It returns the "FullSubAlign_Err_InsufficientPhase" failure when ResolveTier gives Refused. The enums now define Keep, CheckInvert and Uncertain for polarity, and Insufficient, Low, Good and Trusted for the tier. NormalPolarity and Refused no longer exist, so this file does not build. The practical policy already returns CheckInvert where it used to return Invert.

The mapping is one-to-one. NormalPolarity becomes Keep, since Keep is what the policy returns for the non-inverted winner. Refused becomes Insufficient, the bottom tier. I also update the comment so it names the new tier. I keep the semantics exactly as they are: no new branch for Uncertain, and no remapping of tiers. Other callers and the localized labels that read these values probably need the same check. A test should confirm that an Insufficient tier still returns the insufficient-phase failure, and that Keep with a large delay differing from the prior still applies the 0.88 factor.